The chapter level-select menu works out how many level buttons to show by reading the shipped layout file from disk again. When a layout is overridden, the menu can show more or fewer buttons than the chapter really has, so buttons can lead to missing levels or leave levels out. The button count should match the platforms actually built for each chapter.

Right now, when the level scenes are built, the text for each one comes from layoutOverrides if there is an entry for that name, and otherwise from the file in LayoutFolder. Layout.ParseFile turns that text into one entry per platform. The menu code for each chapter does not use that result. It calls File.ReadAllText on LayoutFolder plus chapterScenes[chapter - 1] + ".txt" and parses it again to get the count. That path skips the overrides, so an overridden layout and its menu can disagree. It also reads and parses every chapter layout a second time.

I will keep a static dictionary, platformCounts, keyed by scene name. It gets filled with platforms.Count at the point where the scene is built from whichever text was really used. The level loop then uses that stored value as its upper bound. Re-reading the overrides inside the menu would also work, but it would copy the selection logic and parse twice, and the two copies could drift apart. A catch: the menu now depends on the level scenes being built first. If a chapter's scene has not been processed, the lookup throws instead of falling back. I still need to check the call order. A test should give an override whose platform count differs from the shipped file and check that the chapter menu gets exactly that many Level buttons.